When Orientation is opened again in the model edit screen after other panels have been used, clicking a face of the uploaded model should still lay that face on the floor, and dragging across the model should still turn it in quarter-turn steps. This flow needs test coverage so it cannot quietly break.

Opening the orientation step runs a routine in EditModelManager that clears the child colliders on the model, then calls EnabelModelParentCollider, adds the model controller and shows the plane and point. Enabling only works if the parent collider still exists. After the user has gone through other panels, that collider has probably been removed or never created, so clicks and drags have nothing to hit. The routine should call AddParentCollider instead, so that a parent collider is in place each time the step opens. The other panels' own collider handling could be fixed as well, but that would spread the fix across several places. What AddParentCollider does when a collider is already there still needs a look.

The existing edit-flow test already goes through the product info and material panels before saving. Just before Save, I extend it to open RightBar/Orientation and click the model at 980,560. The test should then check that upload.model.transform.up.y is 1 to three decimals, meaning the clicked face is now resting on the floor. Next it drags from 980 to 1380 in ten 40-pixel moves. It asserts a y rotation of 180 degrees, which pins down both that the drag turns the model and that the result snaps to a quarter turn. Saving afterwards must still close EditModelView as before.